The Sdk2Com library has piled up using directives and aliases that nothing in the files refers to anymore. They point at namespaces the code no longer touches, add noise and compiler or IDE warnings, and make it harder to see which data-object versions a file really depends on. Remove the unused imports without changing behaviour.

This data-convert file has four imports that nothing in it appears to use. One is the ModelType alias for the v3 DataObjectV30 Device EnumTypeDefine.ModelTypeDefine. Another is the pair of CCounterConvert and CCounterDataConvert aliases for the Counter page-counter types. The fourth is the DataObjectInterface namespace import. The buddy, program-key and config aliases are still needed, and so are the v2 DataObjectV23 and v3 DataObjectV30 namespace imports. Many other files in the library carry the same kind of stale imports for V30B namespaces, Message, Event, RoutConvert and DataConvert.

I am only deleting the imports and not touching the types, because the types may still be used by other assemblies. Before each deletion I still need to search the file for the alias or namespace. Anything resolved through it, including attributes and XML serialization attributes, has to be checked, because a stray reference would only surface as a build error. Nothing here changes at runtime, so there is nothing new to test. A clean build of the whole solution, with the existing tests still passing, confirms it.